Several failure paths in the ESC settings form misbehave. When saving settings throws anything other than a format error, connection checking stays switched off for good. An out-of-range cell count read from the ESC falls back to the volts-per-cell default, so the form shows 3S instead of the cell-count default (2S) and writes that wrong value back on Apply. A failed firmware update shows its warning while the form is still hidden. A failed database connection shows an error but then carries on filling the firmware list anyway. Each failure should leave the form in a sane, visible state.

In the save-settings method I set checkConnection to false before sending packets and set it back to true only after the try/catch. Only FormatException is caught, so any other exception skips the reset and the periodic connection check stays off for the rest of the session. Moving the reset into a finally block restores the flag on every exit path and still lets other exceptions propagate as before. That is simpler than adding more catch clauses, and the comment above it needs updating to match.

When parsing current values, a cell count below CELLMIN or above CELLMAX is replaced with (byte)VPC_COUNTER_DEFAULT in both formattedForTrackbarCurrentUserValues and lblCN. That is the wrong constant, probably a copy slip from the volts-per-cell handling just above. I'll use CELL_COUNT_DEFAULT for both assignments and fix the comment. The tests should pin this down: with a raw cell count of 230, labelCellCountLED should read "2S", not "3S", and the image written by Apply should carry 2 rather than 3 in the cell-count position. Other bytes in that image should stay the same.

On the failed-update path I set b to false, show MyMessageBox telling the user to reconnect and retry, restore checkConnection, and return false. The form is probably hidden during the update, so the warning appears with no visible parent. Setting this.Visible = true before the box fixes that. I should still check whether the success path makes the form visible again itself. In the firmware-list loader, an OleDbException from myConn.Open shows a message and then falls through to the query and Fill. Fill opens the closed connection again, so it probably fails a second time or throws outside the catch. Returning right after the message box keeps the list empty and avoids that second failure. I'll update the comment there too.